The SVG element classes are hard to maintain because their private fields have meaningless names. In RadialGradient, the resolved centre, focus and radius values and their unresolved length attributes are called things like lwr, lws, lwn and lwv. Readers rely on trailing comments to know what each one holds. Rect and SVGRoot have the same problem. Please give these fields descriptive names that say what they hold. Rendering behaviour must not change, and that includes how gradients inherit from their parent and how they resolve percentages. The goal is to make future fixes to gradient and shape handling less error-prone.

RadialGradient keeps two sets of state. The first set is five doubles: lwr, lws, lwt, lwu and lww. They hold the resolved cx, cy, fx, fy and r, and the public cx, cy, fx, fy and r properties return them. The second set is five LengthAttribute fields: lwn, lwo, lwp, lwq and lwv. They hold the unresolved forms. The parsing code fills them and MergeWithParent copies them from the parent gradient. GetUpdatedStops then resolves them against either 1 or the document rect. The only clue to which field is which is a trailing comment on the doubles. The LengthAttribute fields have no such comment, so you must trace the parse code to learn that lwp is fx. That is where mistakes creep in. Swapping lwn and lwo in a resolution call would compile cleanly and put the centre in the wrong place.

I want names that encode both the quantity and which set the field belongs to. The resolved values become mcx, mcy, mfx, mfy and mr. The m prefix matches the class's existing members such as mDoc, mReader and mBBox. I can't just call them cx and so on, because those names are already taken by the public properties. The unresolved attributes become dcx, dcy, dfx, dfy and dr. The d prefix keeps them visually distinct from the resolved doubles while the shared suffix pairs each one with its counterpart. That pairing makes lines such as "mfx = dfx.ToPixels(...)" easy to check by eye. The trailing comments can stay, though they become redundant.

This has to be a pure rename. One subtle point is aliasing. When fx or fy is missing, the code assigns the same LengthAttribute object to the focus field as to the centre field, so the focus follows the centre. MergeWithParent does the same thing when neither the element nor the parent set the focus. After the rename, dfx must still be assigned from dcx, and dfy from dcy, with no copy. MergeWithParent also reads the parent's private fields through parent_gradient. Those accesses have to be renamed consistently too, or the code won't compile. Since the fields are private, nothing outside the class should depend on them. Any reflection or serialization by field name probably doesn't exist, but it still needs a quick search.

The same cleanup applies to Rect and SVGRoot. In Rect, lwx, lwy, lwz and lxa become mX, mY, mWidth and mHeight. The nullable corner radii lxb and lxc become mRx and mRy, and null still means the radius was not given. In SVGRoot, the level, preserveAspectRatio, width, height, viewBox, background colour and background opacity fields all get m-prefixed descriptive names. The public Width, Height and ViewBox properties keep returning the same data.

I'll leave the arithmetic untouched. That covers the bounding-box branch, where lengths resolve against 1, and the user-space branch, where the radius resolves against the diagonal divided by sqrt 2. It also covers the farthest-corner shrinkage calculation and the final scaling of the radius when shrinkage exceeds 1. Only the identifiers change.

The rename should be verified by showing that output does not change. I'd test a radial gradient in objectBoundingBox units with r "50%" and check that r resolves to 0.5 before the shrinkage step scales it. I'd also test a user-space gradient on a known rect, a gradient that omits fx and fy so the focus equals the centre, and a gradient that inherits cx, cy and r through its parent chain. For Rect, I'd compare a rect with and without rx or ry. For SVGRoot, I'd compare documents with and without a four-number viewBox. Matching rendered PDFs before and after the rename would confirm there is no behavioural drift.